The formula functions that read integer parameters cast values to int even though they are already int. This happens for things like application, stream, program, alarm, sequence, AO/DO ids and the saved limit fields. The noise makes these methods harder to read, and code analysis flags every one of these casts as redundant. I'd like those redundant casts gone here and in the matching spots in the formula editor. Behaviour must not change: the same parameters are accepted, the same exceptions are thrown, and the same values and types end up in the result row.

Every parameter-reading branch in these formula functions follows the same pattern. It takes p[i].GetValue(), calls ToInt32 with NumberFormatInfo.InvariantInfo, and wraps the result in (int). ToInt32 already returns an int, so the cast adds nothing. It appears dozens of times, in RemPgmFn with four parameters, the single-app functions, the limit-check function, the AO and DO functions, the alarm function and ChangeSequenceFn. The limit-check function also writes (int)app and (int)_ref into Formula._currentRow, and it restores the saved values with (int)int.Parse(...). Both of those casts are no-ops too. The task is purely mechanical: strip the casts and leave everything else alone.

I am not introducing a helper, such as a small method that converts a parameter with the invariant culture, even though the repetition invites one. Doing that would turn a zero-risk cleanup into a refactor that touches every call site's structure. It would also mix two concerns in one change. Keeping the expressions as they are, minus the cast, makes the edit trivially reviewable. Each parameter-reading line still calls GetValue().ToInt32(InvariantInfo) exactly as before.

The one point that needs care is the declared type of the targets: app, _ref, appCont, streamCont, progId, rem, ao_id, do_id, val in the DO function, appcont, streamcont, alarm and seq. These are probably all declared int. Removing the cast from an assignment can never silently narrow, because the compiler would reject an int-to-smaller assignment anyway. If any of them were wider, the assignment would still compile without the cast. The DataRow writes are the only place where the boxed type matters. With app and _ref as int, the limitapp and limitref cells still receive a boxed Int32. int.Parse(_oldApp) and int.Parse(_oldRef) also still box Int32. I'll confirm the declarations of app and _ref before relying on that. If either were long, dropping the cast would change the column value's runtime type.

Conversion behaviour is untouched. Out-of-range or non-numeric parameters still throw from ToInt32 in the same place. The parameter-count checks and their messages stay as they are, for example "RemPgmFn requires 4 parameters.", "DOFn requires 2 - 3 parameters." and "ChangeSequenceFn requires 1 - 2 parameters.". The AO value still goes through FormatNumber, and the alarm value is still kept as text via ToString(). A failing int.Parse on an empty or non-numeric saved field behaves exactly as before, because only the surrounding cast goes away.

The same cleanup applies in the formula editor code. There, (string) is applied to SelectedItem.ToString(), which already returns a string. In the expression-evaluation loop, (double) is applied to parser.Value. That last one is only redundant if parser.Value is already double, which it probably is. If it were a float the implicit widening would still give the same double, but I'll check its type rather than assume. Either way the Infinity/NaN check that follows keeps working on the same value.

Since nothing observable changes, tests should pin down existing behaviour rather than new behaviour. Each function should still accept its documented parameter counts and throw the existing messages for the wrong counts. Integer parameters given as numeric strings or doubles should convert as before under the invariant culture. After the limit-check function runs, limitapp and limitref in the current row should hold Int32 values. The restore path should put back integer values parsed from the saved strings. A clean build with the redundant-cast warnings gone is the other signal that the change did what it should.